The workflow dialog's command handlers carry names that do not match what they do. The handler behind the "previous" command is called GoToNextStep, and the reverse holds for "next". Grid-row and title/tech-desc row handlers are named as if they open files or folders, set or clear the busy state, or reload the workflow. The names should say what each handler actually does, with no change in behaviour.

The behaviour is correct today, but the names hide it. previousCommand is bound to GoToNextStep(object?), whose body calls the parameterless GoToPreviousStep(). nextCommand is bound to GoToPreviousStep(object?), which calls GoToNextStep(), and is gated by CanGoToNextStep. OpenFilePath calls AddRowForGrid and OpenFolderPath calls RemoveRowForGrid. ClearBusyState and SetBusyState call AddTitleTechDescRow with false and true. ReloadWorkflow calls RemoveTitleTechDescRow, and ExecuteAsync runs the workflow action. Anyone reading the constructor would expect previous to go forward and the grid buttons to open paths, so I am renaming each handler after its command. I am not rewiring the commands to other methods, because that would change behaviour.

The handler bodies stay as they are, and so do the null can-execute arguments, CanGoToNextStep on next, and CanStart on the async command. One subtle case is the step handlers. Their new names match the parameterless GoToPreviousStep() and GoToNextStep(), so the method-group conversion in the RelayCommand constructor must still pick the object? overload. It probably does, since the delegate takes a parameter, but I will check that it compiles cleanly. The old names are private, but other references such as bindings or reflection still need a look. A test should pin down that previous moves back and next moves forward while respecting CanGoToNextStep. It should also check that the grid add and delete commands forward their parameter and that insert-above passes false and insert-below passes true.